Unit conversion of a Dimension or Location between graphics units keys on MeasureUnit.Absolute. The other converters and the designer code now treat MeasureUnit.Document as the unit for fixed-size parts. This converter has to rescale exactly those parts too, so that all code agrees on which values are fixed-size and which are fractions of the parent.

Right now the Convert overloads for Dimension and Location rescale Width/Height or X/Y only when the matching unit is MeasureUnit.Absolute. Everything else, such as percent values, is left as it is, because those are fractions of the parent. The sibling UnitConverter helpers and the designer glyph code are all moving to MeasureUnit.Document for fixed measures. The designer now stamps dragged points with Document instead of Px, so a value tagged Document would slip through this check and keep its old numbers after a unit change. The fix is to compare against MeasureUnit.Document in all four checks. The same structure stays: each axis is handled on its own, and a non-fixed axis passes through untouched.

Other callers and serializers that still mention Absolute probably need a look, and so may any stored reports that carry that unit. A test should check that a Document width or X gets converted between two GraphicsUnits while a Percent height or Y stays unchanged. It should also check a mixed value where only one axis is Document.